Every call to the generic struct Write and to the byte-array Write in the Citrix stream wrapper allocates unmanaged memory that is never released. Under sustained traffic this leaks native memory steadily. These writes should release their temporary buffers once they are sent, including when the send fails.

Both overloads marshal their input into a block from Marshal.AllocHGlobal. The generic Write<T> does this via StructureToPtr, and the byte-array overload via Marshal.Copy starting at offset. Each then hands the pointer to Write(IntPtr, int) and returns without calling FreeHGlobal, so every call leaves a block behind. The IntPtr overload only borrows the pointer, so ownership stays with the caller that allocated it, and these two overloads are the place to free it. I'll wrap the inner Write call in try/finally and free in the finally block. That way an exception from the underlying send still releases the block.

I'm keeping the free out of Write(IntPtr, int), because outside callers may pass memory they own. I should check that the inner Write copies the data synchronously and does not hold the pointer after returning. If it queues the pointer for later, freeing right away would be wrong. StructureToPtr is called with fDeleteOld true on freshly allocated memory, which probably deserves a separate look. A test should call both overloads many times, including a forced failure in the send, and check that native memory does not grow.